When the media list is grouped by published date or by title, the first real clip or screenshot sometimes gets no group header. This happens when an advert entry sits at the top of the sorted list. The header and its tag should always belong to the first actual media item, so the grouping reads correctly from the top.

Right now the header pass marks CachedSortedList.ElementAt(0) with SHOW_HEADER = true and sets its TAG from either PublishedDate (as yyyy/MM/dd) or Title, depending on _CurrentFilterType. If the list contains advert entries, identified by ID == "Advert", and one of them lands in position 0, the header and tag go to the advert. The real first item shows no header. The advert probably has no meaningful PublishedDate or Title anyway.

I'll pick the first entry whose ID isn't "Advert" and apply SHOW_HEADER and TAG to that one, holding it in a local so the item isn't looked up again. I'm using First with a predicate and not index 0 with a skip because adverts could in principle appear more than once at the front. One edge case is a list that has only adverts: First would throw, so FirstOrDefault plus a null check is probably needed. I also want to check that the loop after this, which starts from _Last, treats adverts the same way. A test should build a sorted list with an advert first and assert that the first real item carries the header and the correct tag under both sort modes.